The tests for a run carry numbered prefixes such as J6_ through J21_ in front of otherwise descriptive method names. The numbers skip values (there is no J16 or J19 here), so the suite looks as if tests are missing. They also add nothing a reader needs: the rest of each name already says what behaviour is checked. I want the test methods named purely after the behaviour they verify, with no numeric prefixes. Test output and the test explorer should read as a plain description of the game, and adding or moving a test should never mean renumbering.

The test class RunJobTests derives from GameTest. Each of its [Fact] methods boots a game with Boot() and checks one aspect of a run: flying and steering, honey on the HUD, obstacles and hearts in easy mode, world and hive portals, collectibles, pausing, death and extra chances, missions, equip buttons, share and rank, music and effects, and ads and analytics. Every method name starts with a code like J6_, J7_ or J21_, followed by a long description. The numbers run from 6 to 21 in this class, with 16 and 19 absent.

The prefixes look like an index into some list of journeys kept elsewhere. That coupling is the problem. The gaps suggest tests that were never written or were moved, and anyone who adds a case has to pick a number or renumber the rest. The test runner doesn't use the prefix for ordering or grouping in any way that matters here. The descriptive half of each name already identifies the test, so the prefix is only noise that can drift out of date.

There are a few alternatives. One is to renumber so there are no gaps, but the same drift would come back with the next added test. Another is to keep a grouping label through a trait or display-name attribute. That adds metadata nobody has asked to filter on, and it is still a number to maintain. The simplest fix is to delete the prefix and keep the existing descriptive text word for word, for example AnObstacleEndsTheRunOrInEasyModeTakesAHeart. The test bodies stay exactly as they are, so coverage is unchanged.

There are some edge cases to check. Within this class, removing the prefix must not make two methods share a name. Looking at the descriptions, each is distinct, so there is no collision. Two classes with the same method name would still compile, since the class scopes them, but identical names across classes would make test output less clear, so I'll avoid that where I can. I also need to look for anything that refers to these tests by their full name: a filter in a build script, a skip list, or a document that cites J14 and so on. Those references would silently stop matching once the names change.

Other test files probably use the same scheme. The numbering here starts at J6, so J1 to J5 likely live in a menu or boot test class, and the missing J16 and J19 may be in another class. Those should get the same treatment in the same pass, so the convention doesn't end up half applied. The prefix style also shouldn't come back through a template or a contributor note that recommends it. Whether such a note exists still needs a look.

No new behaviour needs a test. What matters is that the suite finds the same number of tests before and after the rename and that they all still pass. A quick comparison of the discovered test count, plus a run of the whole suite, confirms that nothing was dropped or accidentally renamed into a duplicate.